The load graph class that draws the scrolling usage bars is harder to read than it needs to be. Its arithmetic is full of explicit float casts on values that are already promoted by another float operand. It also creates throwaway point variables only to append them to the list, and the box setup loop repeats its size as a bare number. I want this code tidied to match the cleanup going on elsewhere in the player. Every computed spacing, baseline offset, colour and x position must stay exactly as it is now.

Today the constructor computes `_dotInterval` by casting the screen width, the literal 2 and `_margin` to float, then dividing by `_maxPoints` cast to float. The value-adding method builds a `WMAIOPoint` into a local `p`, appends it, reuses `p` for the green baseline point and appends that too. The drawing loop casts `indx` to float before multiplying by `_dotInterval`. Most of these casts do nothing. Once one operand of an expression is float, C# promotes the rest. The temporaries only add lines and a mutable variable.

The risk in removing casts is silently turning a float division into an integer one. So I keep a float operand that anchors each expression. In the interval formula the width stays cast to float. `2 * _margin` is then probably an int product that gets promoted before the subtraction, and the division by `_maxPoints` stays float. The comment's example of (240 - 6) / 100 = 2.34 px must still hold, not truncate to 2. In the y calculation `_boxHeight * valF` is already float because `valF` is `value / 100.0f`, so dropping the cast on `_pointMin` changes nothing. The same goes for `indx * _dotInterval`, since `_dotInterval` is float. The truncating `(int)` casts have to stay exactly where they are. For the list, I inline each new point straight into `AddLast` and keep the order: the coloured point first, then the green baseline point. I use `_box.Length` in the loop bound so the bound follows the array allocation.

I am not adopting some other approach, such as reworking the list into a ring buffer. This should stay a no-behaviour-change cleanup, in step with the similar inlining in the playlist and player code. A useful test feeds a sequence of values, for example 0, 50 and 100, before and after the cleanup. It should compare the resulting point coordinates and colours, and the x positions produced in `precalculateList`. It should also assert that `_dotInterval` keeps its fractional part.